Downloaded images and downloaded models are both remembered by recording the file path under an id, in memory and as one JSON line in an index file under the persistent data path. Today this is written out twice: once inline in the texture download code and once in a model-only helper. The two copies can drift apart, and a fix to one is easy to miss in the other. Both should go through one shared piece of logic. Behaviour must stay the same: same index files, same line format, and no duplicate entries for an id.

Right now, after a texture downloads and CreatFile writes it to Application.persistentDataPath, the download code checks TexturefileDict for the address. If the address is missing, it adds the path, builds a JsonData with "ID" and "FilePath", and opens LocalImageInfo.txt. It creates the file if it doesn't exist, otherwise appends, then writes the JSON as one line and flushes, closes and disposes the writer. The model path does the same through SaveModelPath. That helper guards on WebParameter.AssetBundleFilePathDict and writes to LocalModelInfo.txt. It is called from two places: the branch where the AssetBundle loads and the branch where there is no bundle to load. The only differences between the two copies are the dictionary and the file name.

So I want to widen SaveModelPath into one helper that takes the dictionary and the index file name as parameters, along with the id and path. I'll rename it to say what it actually does. The texture block then becomes a single call with TexturefileDict and "/LocalImageInfo.txt". Both model call sites pass the AssetBundle dictionary and "/LocalModelInfo.txt". I'm passing the dictionary instead of having the helper pick one from a flag or an enum, because the caller already knows which index it means. That also keeps the helper free of any texture or model knowledge. The file name keeps its leading slash, because the helper still joins it directly onto persistentDataPath the way both copies do now.

I need to confirm that the unqualified AssetBundleFilePathDict name resolves to the same dictionary the old helper reached as WebParameter.AssetBundleFilePathDict. TexturefileDict is already used unqualified, so that is probably fine. The helper's write-and-close tail also needs a check that it matches the inline texture copy: write the line, flush, close, dispose. Otherwise image index handling could quietly change. The cache-trimming step that follows, when TextureDict grows past its limit, stays as it is.

A test should check these things. First, a new texture address adds one JSON line with matching ID and FilePath to LocalImageInfo.txt and creates the file if it's missing. Second, a repeat address adds nothing. Third, the model downloads, in both branches, write only to LocalModelInfo.txt and don't touch the image index.